Where a background line bends, the strip looks uneven. Its edge sits closer to one of the two stretches meeting at the bend than to the other, so the line looks pinched or skewed at its corners. Each bend should hold the same width on both sides, and a test should guard that.

In LineMeshScript, at each interior point the bend direction vectorD is the normalized sum of vectorA and vectorB. vectorB is normalized, but vectorA, the step from previousPoint to currentPoint, is left at its raw length. When the incoming segment is longer or shorter than unit length, the sum leans toward or away from it and is no longer the bisector. The edge vertex is then offset unevenly from the two segments. Normalizing vectorA makes vectorD the true bisector. That is a smaller fix than reworking how the offset is built. The end points are handled by other branches, so I leave them alone.

The existing background-lines test only checks that "30 BackgroundLine" has a non-zero point. I'll extend it. For each interior point i, I take the mesh vertex at 2*i minus the point. I project out the incoming and outgoing unit directions and assert the two perpendicular distances match to four decimals. This assumes vertex 2*i is the edge vertex for point i, which I should confirm against how the mesh is laid out.